When a CSV line has a quoted field with a comma in it, such as an amount like "1,234.50", the import should drop the quotes and the inner commas and keep every other column as it is. Today, unquoted fields after the first quote lose their separating commas and merge together. A second quoted field can also produce an extra empty column, so the columns no longer line up.

At present the line is cut at the first quote into xHead and xTail. Every `",` in xTail becomes `","`, then all commas are stripped, the resulting `""` pairs are turned back into commas, and the remaining quotes are removed. This works for the comment's example, where only one unquoted field follows the quoted one. In 1,"1,234.50",CR,5, though, the comma between CR and 5 is stripped with the rest, giving 1,1234.50,CR5. With two quoted fields in a row where the second starts with a comma, the doubled quotes around the separator leave two commas, which adds an empty column. The cause is that everything after the first quote is treated as one region, rather than tracking which text is actually inside quotes.

I plan to split the line on the quote character. The odd-indexed pieces are then exactly the quoted contents, so I remove commas only from those and join all the pieces with no separator, which also drops the quotes. A doubled quote inside a field splits into an empty piece, so the alternation still lines up. An unbalanced quote leaves the trailing text counted as quoted, and its commas go. The check on IndexOf greater than 0 stays, so a line that starts with a quote is still left untouched. ImpModule has the same logic and needs the same fix. Tests should cover the comment examples, unquoted fields after a quoted one, and two quoted fields in a row.